The program's release number and the export file-type filters start out empty: the release reads as 0 and the four export filter strings are blank until something fills them in. Forms that are opened on their own, as the tests do, then see no release and no file filters. Both should carry their real values from the start.

Today gReleaseDB is a Double with no initial value, so it reads 0. gaExport(3) is four strings that are Nothing. Any code that compares against the release or builds a save dialog filter from gaExport works only if some start-up path has set them first. Where that happens today, and whether it still should, needs a look. I give the values in the declarations instead. The release is 1.4, the database release this program brings, with its steps for earlier releases done; I note that in a doc comment. The filters are the PDF, XLS and DOCX entries plus a trailing empty string. VB does not allow an explicit bound together with an initializer, so gaExport becomes an unbounded array literal.

It keeps four elements, so index 0 to 3 and the empty fourth slot still behave the same for code that indexes it. If another place still assigns these values later, it overrides the defaults. I need to check that those assignments agree with the defaults or remove them. A test should open a form that reads these globals without running start-up, and check that it sees release 1.4 and a non-empty PDF filter.